The lazily created child collections on the dialog class (details, filters, highlights, script code, machine users, users, projections, controls, usergroup dialogs) each use a thread-safe publish-once pattern. In that pattern the local variable that receives whatever list is already stored is called `value2`, which says nothing about its role. Readers have to puzzle out that it holds the list another thread won the race with. I want these locals named so the race-handling intent reads at a glance. Behaviour, public API and thread-safety must stay exactly as they are.

Each of these property getters follows the same shape. It reads the backing field into `value`. If that is null, it constructs a new list bound to `this`, then calls `Interlocked.CompareExchange` to store it only while the field is still null. The return of that call is the previous field content: null if this thread won, or the list another thread stored first. If that returned reference is non-null, the getter discards its own list and returns the stored one. The comment above the details getter already spells this out. The code itself doesn't, because the local carrying the CompareExchange result is called `value2`.

That name is the whole problem. Next to `value` it reads like a second copy of the same thing, not "the list that was already published". Someone maintaining these getters could easily invert the meaning, for example by assuming `value2` is the freshly created list. That would break the guarantee that every caller shares one instance. A descriptive name removes that risk at no cost.

I'll rename it to `storedList` in all nine getters: DialogDetailList, DialogFilterList, DialogHighlightList, DialogScriptcodeList, DialogMachineUserList, DialogUserList, DialogProjectionList, ControlList and UsergroupDialogList. "Stored" matches the wording of the existing comment, which talks about "the one already stored". "List" fits every type involved. I considered folding the logic into a shared helper or using `LazyInitializer.EnsureInitialized`. That would change structure across nine members and shift where construction happens, and the goal here is clarity, not refactoring. A pure rename keeps each getter's control flow identical. The conditional assignment `value = storedList` stays exactly as it is.

The edge cases are the same as before, since no logic moves. When the field is already set, the rename never comes into play. When this thread wins the exchange, `storedList` is null and the new list is returned. When it loses, the other thread's list is returned and the local one is dropped. I need to make sure the new name doesn't shadow or collide with any other member or local in these getters. `storedList` is scoped inside the null-check block of each property, so a collision is probably impossible, but a build will confirm it. I also have to be careful to touch only the local and not `value`, which also appears in these getters.

In the same pass, a few similarly opaque names elsewhere get the same treatment. In the query support code, a `value2` string in the large-string check becomes `text`; its comparison against a length of 200 is untouched. In the jobs code, reader ordinals named `ptr0` and `ptr1` become `jobVersionOrdinal` and `classIdOrdinal`. Two comments in the ID-generation code drop their bare ticket-number prefixes while keeping their explanations. None of these alter behaviour either.

Because nothing observable changes, a test only needs to pin down that the getters still return a single shared instance. It could call a getter concurrently from several threads and assert that all results are reference-equal to each other and to a later plain read. A second check could confirm that repeated sequential reads return the same object. Beyond that, compiling cleanly is the main verification.